Three problems with functions bridged between script and .NET. A delegate declared through `JSFunction.Declare` with explicit flags behaves differently from the other declare paths. Exceptions a .NET method throws reach script wrapped instead of as the method's own exception. Calling a script function with a single null argument crashes. All three should just work.

When script calls a .NET method, the method runs through `Invoke`. Anything it throws comes back as a `TargetInvocationException`, and the catch block hands that wrapper straight to `callingContext.ThrowException`. Script then sees a generic invocation error instead of, say, the `InvalidOperationException` the method actually threw. I want to unwrap it by passing `InnerException` when the caught exception is a `TargetInvocationException`, and the exception itself otherwise. Separately, the `Declare` overload that takes `JSFunctionFlags` passes `false` as the last argument to `DeclareInternal`. I take that flag to govern how the delegate is bound. It should be `true`, so this overload treats a delegate's arguments the same way the other declare paths probably do. I should still check what that flag controls before relying on it.

On the .NET → JS side, the single-`JSVal[]` passthrough calls `args[0].GetType()`. That throws `NullReferenceException` when the only argument is null. An `is JSVal[]` check gives the same result for real arrays and simply falls through to normal conversion for null.

Tests should pin down four things. A method that throws is seen in script with its own exception. Optional and params parameters work through `Declare`. A lone null argument converts normally. A lone `JSVal[]` is still passed through unchanged.